Recompiled ARM9 functions that return by popping the saved return address from the stack into PC set the CPSR Thumb bit incorrectly. They take it from bit 0 of R14 rather than from the address actually popped. Callers can then resume in the wrong instruction mode after an ARM/Thumb interworking return. The Thumb flag should follow the real return target.

Today the epilogue at L_0205C810 reloads five saved registers ending with R7 and the saved return address from the stack, declared locally as ra inside the block. It moves R13 up by 24 and charges jump cycles based on ra's low bit. It then either returns normally or tail-jumps. After the block, though, it writes CPSR bit 5 from ctx.R14 & 1. On hardware, a pop into PC switches state by bit 0 of the loaded value. R14 is not what was loaded here, and it could hold an unrelated value at that point. So the Thumb flag can disagree with the mode implied by ra, and the jump-cycle accounting already uses ra.

The fix is to hoist the declaration of ra ahead of the block so the value is still in scope at the CPSR write, and to use ra & 1 there. Copying ra into R14 would instead clobber a register the guest can see. The same bug pattern appears in several other recompiled epilogues, including ones inside while loops and labelled sweeps, and they need the same fix. A test should return to an odd address while R14's bit 0 differs, and check that the T bit matches the popped value.